The main form no longer builds against the current helper and library code. It still imports namespaces such as the ABB safety domain and several simulated-trajectory backend namespaces that it does not need. The name HelperMethods is now ambiguous between our own helpers and the IPG alignment library. The call that adds the OTF offset-delay action to the tree passes arguments that no longer fit AddElement. The form should compile again with unchanged behaviour: the scanning surface resets to identity for default jobs, and the action node appears with its intended text.

When the job type switches to Default, the form clears the robot trajectory points and hides the timeline panel. It then resets the scanning surface by passing KinematicsHelper.IDENTITY_XFORM through HelperMethods.GetTransformation into viewportLayout.TransformScanningSurface. The file imports IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses, and other files also use DaltaNix.Helpers. That leaves HelperMethods ambiguous, which is why sibling files now carry explicit aliases. Rather than add another alias here, I'll do what the scanning-surface update code in another file now does and call KinematicsHelper.ConvertTransform. That keeps the Xform_3d_type-to-transformation conversion in the kinematics helper, next to the identity constant it works on. It also lets me drop the IPG HelperClasses import from this file. I still need to check that nothing else in the file relies on that namespace.

The unused imports go as well: ABB.Robotics.Controllers.SafetyDomain and the SimulatedTrajectory Backend FactoryClasses and Interfaces namespaces. They add nothing and tie the file to assemblies it shouldn't need. The DataClasses, DriverClasses and UI namespaces stay because the form still uses them.

The OTF offset-delay action is added through AddElement with withUndo, name and addByTreeNode. Those arguments probably don't match the current AddElement signature. What the call really wants is for the node to show otfOffsetDelayActionName, so it should pass that as the node text. I need to confirm that undo registration and add-by-tree-node behaviour are still handled, either by default or elsewhere, so the change doesn't quietly drop them. The code after the call saves the tree selection and restores it only if every saved node still exists, and that part is unaffected. A test should check two things: a Default job leaves the scanning surface at the identity transform, and adding the action creates a node under the first processing group labelled with the action name.